The tuple visualizer's tool window code builds with a pile of avoidable compiler warnings: locals that are assigned but never read, caught exceptions bound to variables nobody uses, and casts that convert a value to the type it already has or would implicitly become. Real warnings are hard to spot among them, and readers lose time wondering whether the dead values matter. I want the window code, and the same patterns elsewhere in the package, cleaned up so the build is quieter. Zooming, dragging, layout switching, progress display and error returns must behave exactly as before.

The window code has several leftovers. The handler that redraws the output grid computes a zoomFactor from twCanvas.Width, twViewbox.Width and Math.Round, then never uses it; its catch block copies ex.Message into a string that goes nowhere. SwitchLayout reads gridData.Children.Count into children_count, reads the width and height of gridIconicDataInfo, and initialises numOfColumns and numOfRows from Grid.GetColumnSpan and Grid.GetRowSpan, even though its own comment says those are always overwritten. MouseWheelAction casts e.Delta to double, and the progress setter casts progress the same way, when the conversion is implicit anyway.

None of this changes behaviour. The removed expressions are property reads and pure arithmetic with no side effects, so dropping them is safe. For numOfColumns and numOfRows I would rather declare them without an initializer than keep a misleading first value. The compiler's definite-assignment check then proves every path assigns them. I still need to confirm that the branch other than eLDVert assigns both, or the build fails.

The mouse-move drag handler needs more care. It takes newMousePos, then calls e.GetPosition(twViewbox) a second time into newMousePos2 just for the Y offset, and separately computes an unused mouseYPosInViewbox. Using newMousePos.Y for new_y is only equivalent if newMousePos is itself taken relative to twViewbox. The comment about measuring in viewbox coordinates against the press point suggests it probably is, but I will check where newMousePos comes from before collapsing the two calls. If it is relative to some other element, the vertical drag would jump. The canvas reference update after the margin change must stay as it is.

The same patterns appear in other files of the package, and they should be handled in the same pass so the warnings go away together. That means unused exception variables in the colour-parsing catch blocks, and an unused IVsDebugger lookup plus a redundant DBGMODE copy in the debugger event code. It also covers duplicated Guid copies passed by ref to CreatePane and GetPane, where passing the single guid is fine because the General pane guid is just the value both need. Finally there are casts on Expr2Integer results, PkgCmdIDList IDs and uintCntDLLs that already match the target type. I should confirm each cast really is identity or implicit, not a narrowing one hiding a different return type.

Verification is mostly a clean build with the targeted warnings gone and no new ones. Beyond that, I should check manually that the wheel still zooms in on positive delta and out on zero or negative, and that dragging moves the viewbox smoothly on both axes. Switching between vertical and horizontal layout should still give the same row and column spans, the progress bar should still show the value, and a failing redraw should still return -1.